The clone-tag attributes on the foreign currency properties take a bare integer, 1 or 2, to say which clone target a property belongs to. That number carries no meaning when read and allows any value. The target should be stated by a named value, so the intent is clear and invalid targets are harder to write.

Today ForeignCurrencyCode is tagged with EnterSalesCloneTag(CloneTypes.All, 1) and CurrencyExchangeRate with EnterSalesCloneTag(CloneTypes.All, 2). The second argument picks the clone target, but as a bare int it says nothing about what 1 or 2 means. I plan to use CloneTargets.Target1 and CloneTargets.Target2 in place of the literals. A comment or a named constant would also explain the number, but only a dedicated type narrows what a caller can pass. The attribute constructors probably need to accept CloneTargets, and I still need to check that.

The same pattern sits on the purchase and sales facades in several other files, and some carry both EnterPurchasesCloneTag and EnterSalesCloneTag. All of them have to change together, or the build will break wherever a constructor no longer takes an int. The mapping must hold exactly: 1 becomes Target1 and 2 becomes Target2, so the currency code and the exchange rate still go to the same targets. I also need to check whether anything reads the target back as an int, for example for ordering. A test should clone a sale and a purchase in a foreign currency and confirm that both the code and the rate are copied as before.